In the observed-data grid, date cells do not refresh when their values change through code. For example, clearing a yearly minimum discharge should blank its date cell, but the old date stays on screen until the row is redrawn some other way. Spring and rain flood start and end dates, monthly minimum dates and level maximum dates behave the same way, and so do the post's open, close and reopening dates. The grid should update each date cell as soon as its date changes, so that what the user sees matches what will be saved.

Each date column in this view model has a `Set…_Date(DateTime date)` method. Examples are `SetQMomentYearMin_Date`, `SetSpringFloodStart_Date` and `SetLevelYearMax_Date`. The method first rebuilds the matching `_DateTemp` text. Where a value field exists, the text becomes empty when that field is empty; otherwise it is the formatted date from `DateManipulator`. The method then calls `this.RaiseAndSetIfChanged(ref _field, date)` with no property name.

That missing argument causes the bug. `RaiseAndSetIfChanged` takes the name of the caller as the property name. Called from inside the method `SetQMomentYearMin_Date`, it stores the field correctly but announces a change to a "property" named after the method. Nothing binds to that name. The grid column bound to `QMomentYearMin_Date` never hears about it, so the cell keeps showing the old text. The same mistake appears in every `Set…_Date` method in this file. The post view model has it too, in `SetOpenDate`, `SetCloseDate`, `SetReopeningDate` and in the placeholder round trip inside their Restore methods. That round trip is meant to force a notice, but it has been raising the wrong name all along.

I could make each `Set…_Date` method assign through the public property setter, or add a separate `RaisePropertyChanged` call after the assignment. Both options add a second code path and risk a double notice. The smaller fix is to pass the real property name explicitly as `nameof(QMomentYearMin_Date)`, `nameof(SpringFloodStart_Date)` and so on. This keeps the equality check inside `RaiseAndSetIfChanged`, and the compiler checks the names. I will do this for each `Set…_Date` method here and for the open, close and reopening dates in the post view model. The Restore methods in this file still need a look. A comment on one of them says it passes the string field itself with its own value, so it may hit the same caller-name problem.

The `_DateTemp` text is written before the raise, and `RaiseAndSetIfChanged` raises nothing when the new date equals the stored one. So if a value is cleared while its date stays the same, this fix alone may not make the cell reread the empty text. I need to check how clearing `QMomentYearMin` reaches the date setter, and whether it passes a different date such as the placeholder. The `RefreshCellColor…Duration` calls after the spring and rain flood start and end dates stay where they are. With the correct notice, the date cell and its duration coloring should now update together.

There is a related gap in the observed-data view model. `ObservedDataTable` is a plain auto-property, so replacing the collection tells the grid nothing. It needs a backing field and a notifying setter. The grid binds to it, and a rebuilt table should show up without a reload.

The UI test should fix the visible behavior. I will give the 1951 row a minimum of 6 dated 4 August, and check that `QMomentYearMin_Date` first shows "1951.08.04". After clearing `QMomentYearMin` through the editor, the date cell should read empty, and the saved serie should hold NaN for the minimum. While I am in that test, I will also check that a refused year edit, such as a non-number or a year that already exists, leaves the editor open instead of committing.